The instrument model tests build their LA test instrument with a private copy of setup code: storage, read-only flag, and one group of two channels. The module join tests already do the same work. Both suites should share one definition so the fixtures cannot drift apart.

Today `NewInstrument(bool readOnly)` in InstrumentModelTests does everything by hand. It allocates a `CjmInstrument`, inits its module cells and gives it a normal-mode storage. It sets read-only, then builds an "Addr" group holding channels A0 and A1 and adds both to the instrument. ModuleJoinTests has `NewLAInstrument(userName, readOnly)`, documented as an LA instrument with one group of two channels. That describes the same fixture, but it also sets a user name. It is private, so it can't be reused. I'll make it internal and have `NewInstrument` forward to it with the name "LA 1". I'll keep the wrapper rather than update every call site, because the call sites then stay unchanged.

One real difference: the instrument now carries a user name that it never had before. I still need to check that no InstrumentModelTests assertion assumes an unnamed instrument. I also need to confirm that NewLAInstrument's group and channel names match "Addr", A0 and A1 exactly. After the change, the existing model tests should pass unchanged against the shared fixture.